The form's TX, RX and ID buttons, and the QSO button, do nothing when clicked. Only the matching menu items switch to transmit, switch to receive, send the beacon, or toggle PropNet. The buttons should do exactly what their menu counterparts do, so operators can act with one click.

Right now SwitchToTXToolStripMenuItem_Click calls clsGlobal.TXRX(True, clsGlobal.MySettings.TXFreq), SwitchToRXToolStripMenuItem_Click calls it with False, and TXPropnetIDToolStripMenuItem_Click calls SendBeacon. Each is wired only to its menu item, so btnTX, btnRX and btnID have no Click handler. I could write separate button handlers that call the same code, but that would duplicate logic that has to stay in step. VB's Handles clause takes several events, so I add btnTX.Click, btnRX.Click and btnID.Click to the existing handlers. The QSO button gets the same treatment in another partial file: it joins DisablePropnetToolStripMenuItem_Click as btnQSO.Click. None of these handlers read sender, so sharing them is harmless.

A test should click btnID with PerformClick and check that the preamble timer starts and the payload and CRC line appear. The same button must send nothing in lurker (RX-only) mode, which probably depends on SendBeacon's own guards and still needs a look.